The panel scripts create note and star effects, and some panels, with `Instantiate(...)` calls wrapped in redundant `as GameObject` or `(GameObject)` casts. The casts add clutter and differ in style from file to file. The calls should read plainly and return a typed `GameObject`, with no change in behaviour.

In `play`, `PanelItem11` creates the note sprite with `GameObject.Instantiate(this.yinfuInstantiate) as GameObject`. After an item snaps into place, it creates the star effect the same way from `starInstantiate`. Unity's generic `Instantiate<T>(T original)` already returns the argument's type. So if these fields are declared as `GameObject`, the cast does nothing. The `as` form is also worse than useless: a type mismatch would quietly give null instead of failing to compile. I still need to confirm that every such field really is typed `GameObject` and not `Object`. If one is not, removing its cast stops the file compiling. I could write `Instantiate<GameObject>(...)` explicitly, but inference already picks that overload.

The same pattern appears in the other panel and game scripts. Some use `(GameObject)` and some call `UnityEngine.Object.Instantiate`, so I'm cleaning them all together for consistency. That includes the exit and pay panel prefabs. Nothing at runtime should change. Checking it means confirming the project compiles, that the note still gets a random sprite and rotation, and that the star still spawns at the target and is destroyed after one second.